The handler in the project manager that collects changed rows and finds the line groups and off-page connectors they belong to keeps its working sets in variables named changedRowIds1, changedRowIds5 and changedRowIds4. The numbers carry no meaning and are not even in order, so a reader has to look at trailing comments to learn which set holds pipe lines, which holds signal lines and which holds connectors. The variables should be renamed so each name says what it holds, with behaviour left exactly as it is. This matches similar naming cleanups under way in the data grid code.

In this handler, three PnPRowIdArray collections are filled while walking e.RowIdsSet. A row goes into changedRowIds1 when its table IsKindOf(PipeLines) and into changedRowIds5 when it IsKindOf(SignalLines). It goes into changedRowIds4 when it IsKindOf(OffPageLikeConnector). Each non-empty set is then passed to FindRelatedRows. The pipe line set goes through the PipeLineGroupRelationShip relationship to reach PipeLineGroup rows. The signal line set goes through SignalLineGroupRelationShip to reach SignalLineGroup rows. The connector set is queried against PnIdProject.ConnectorsRelationship twice, once from Connector1 to Connector2 and once the other way, and both results are gathered into rids4.

The trouble is only readability. The suffixes 1, 5 and 4 look like leftovers from some numbering scheme that means nothing here, and the first hint of what each set holds is a trailing comment on the declaration. Further down, the "//involved groups" comments do the same job again. Someone reading the FindRelatedRows calls has to scroll back up to check that the pipe line set goes with the pipe line relationship. A mismatch between set and relationship would be easy to write and hard to spot. Names that state the contents make that pairing visible right where it is used.

I'll use changedPipeLineIds, changedSignalLineIds and changedConnectorIds. They keep the "changed...Ids" shape the old names already had, so the intent stays obvious. They also line up with the PipeLines, SignalLines and OffPageLikeConnector checks that decide which set a row goes into. I could drop the trailing comments now that the names say the same thing. I'll leave them, so the rename is all there is to review.

I considered renaming rowIds2, rowIds3, rids4 and rids40 at the same time, since they share the same kind of naming. But I haven't yet traced what rowIds2 and rowIds3 end up collecting further along, and choosing a misleading name would be worse than leaving a vague one. I'll keep this change to the three arrays whose contents are plain from the IsKindOf checks. The others can be done once their role is confirmed.

Every use has to change: the three declarations, the three AddLast calls, the three Count > 0 guards, and the four FindRelatedRows arguments (two for the connector relationship). These are locals, so nothing outside the method refers to them. Still, I'll make sure no leftover reference remains, because a missed one would fail to compile rather than change behaviour quietly. The PnPValueChanging check with DoesGroupContainLinesInOtherDrawing inside the group loops is not touched.

Behaviour is meant to stay the same, so no new test is needed. The existing checks should still pass. They need to confirm three things. First, changing a pipe line row still picks up its pipe line group. Second, changing a signal line row still picks up its signal line group. Third, changing an off-page connector still finds its partner in both directions of the connector relationship. A build that compiles with each set passed to the same relationship as before is the main proof that nothing got crossed.